Code that reads and writes document files needs one shared place for the section names, including the video images section and its version-specific opening word, plus a way to get this machine's network card address. Today nothing provides these, so callers would repeat literal strings.

The utility file currently ends after a class whose region closes, and nothing in it names the sections of a document file. Code dealing with the video images section probably needs both the plain name and a word that marks which format version the section was written with. I will put these in one static class. It holds a constant "xVideoImages", and a helper appends the version number to it, so version 2 yields "xVideoImages2". Keeping this in one place means the writer and the reader cannot drift apart. A negative version just produces a minus sign, and I leave it that way.

The address helper walks the network interfaces and returns the first non-empty physical address. Interfaces with zero-length addresses, such as loopback, are probably common, so it skips them. When none qualify it returns an empty array rather than null, so callers can test the length. Interface order may differ between runs, which callers should keep in mind. The existing callers still need a look. Tests should pin the exact magic word for a given version and confirm the address result is never null.